When a custom ship is picked in the ship browser and the browser is then refreshed, for example by switching from the Stock to the Custom tab, a second build button for the same ship shows up in the build panel. Each pick should add exactly one inventory button, however often the browser refreshes.

Right now AddChosenCustomShipToInventory hands the browser's BuildShipItem straight to buildPanel.AddBuildButton and leaves the loadout editor holding that browser row. When the browser refreshes, the row is destroyed. The browser then probably sees no chosen ship, chooses a first row again, and adds it again, so a duplicate button appears. I'd rather not patch the browser's refresh logic. The cleaner fix is to make the loadout editor point at something that outlives the browser: the inventory's own button. So I find the first build slot whose buildShipButton is null, add the button there from bsi.GetBuildShipData(), and, only if AddBuildButton reports success, set EditLoadoutPanel.buildShipContainer to that slot's button. FindIndex can return -1 when every slot is full. I'm counting on AddBuildButton to return false for that case, which I still need to check.

The editor highlights the container it holds, so the build button prefab needs an Image in the test scene setup. The test should click a custom entry, switch to Stock and back to Custom, close the browser, and assert that exactly one "CUSTOM" button follows hqShipBuildButton.